The exception classes in the message-protection layer, including CcsidException, carry constructor overloads that nothing calls, plus an unused sccsid version-tag constant. This dead surface clutters the API and adds maintenance weight. Trim each class to only the constructors actually used, without changing how they behave.

CcsidException extends AMBIException. It has five constructors that just forward to the base class, plus a public sccsid string constant. From what I can tell, only two constructors are in use: the messageid-only one and the messageid, HashMap inserts, cause one. The other three (inserts without a cause, messageid with a cause, cause only) probably have no callers, and sccsid looks like a leftover version tag that nothing reads. I plan to delete those. I considered marking them obsolete, but that still leaves dead API in place, so I am removing them outright.

Before deleting, I need to search the project for every construction site of CcsidException. Any caller of a removed overload would stop compiling, and no caller could end up bound to a different overload instead. I also need to check that nothing reflects on sccsid. The two constructors I keep stay unchanged. The same cleanup is being done in the sibling exception classes at the same time. A test should confirm that the retained constructors still pass the messageid, inserts and cause through to AMBIException.